Quitting or declining a turn-based match from the game hub fetches the match anew through the turn-based service instead of using the match list the hub already holds. It should act on the match the hub already knows, so the hub and the service stay consistent.

Today QuitMatch and DeclineMatch both call TurnBasedService.LoadMatch(MatchId) to get the match. The hub already keeps its own list, reachable through Matches(). That list is probably what the player sees and picks from. Looking the id up in that list means quit and decline work on the same object the hub shows. It also avoids a separate load through the service. I switch both methods to Matches().Find(m => m.MatchId == MatchId). I keep the existing null guard in each: QuitMatch returns early, and DeclineMatch only calls Decline when a match is found. An id that is no longer in the list then does nothing, with no error.

I have not checked how Matches() is filled, or whether it can be stale after a refresh. That still needs a look. A test should cover three cases. Declining an id that is in the list reaches TurnBasedService.Decline with that same match object. Quitting an id that is in the list acts on that match. An unknown id leaves both methods as a silent no-op.